The selection menu script is hard to read in a few places. A field that tracks the last touch position is misspelled. Several local variables in the layout, closest-page and swipe logic have terse names like d1, d2, dMin and dis that say nothing about what they hold. The sleep timeout is set from a bare -2 with a comment explaining what it means. I'd like the script cleaned up so the names and values explain themselves, without changing how paging, swiping or scroll-direction detection behave.

The SelectionMenu class tracks dragging with a protected field named lastInpuPos. HandleStartInput sets it from touch3D, and HandleMoveInput uses it to work out the drag offset before storing touch3D again. The misspelling is only cosmetic, but it is a protected member, so a subclass could refer to it. Before renaming it to lastInputPos I still need to search the project for other uses, especially in subclasses of SelectionMenu. If a subclass uses the old name, it has to be updated at the same time or it won't compile.

Awake sets Screen.sleepTimeout to -2 and relies on a comment to explain that this value is Unity's SystemSetting. Unity provides SleepTimeout.SystemSetting for exactly this, so I can assign the named constant and delete the comment. Since the constant stands for the same system-setting behaviour, nothing changes at runtime.

In the pagination setup, d1 and d2 hold the absolute x and y gaps between the first two pages. The comment there already says the axis with the larger gap becomes the scroll axis. Calling them xGap and yGap makes the comparison read the same way as that comment. I'm deliberately keeping the >= comparison, so equal gaps still choose Horizontal. The pages.Length > 1 guard also stays, so with a single page the direction keeps whatever value it already has.

GetClosestPageToCenter keeps the running minimum distance in dMin, which I'll call minDist. The loop logic stays the same: strict less-than to update, and an early break when a distance is strictly greater than the current minimum. That break assumes the pages are laid out in order along the scroll axis, which is the existing behaviour and I'm not changing it. The index also still starts at -1. In GetNextPageAfterSwipe, dis is the signed drag length along the scroll axis, and swipeLength describes it better. Mathf.Abs is still compared with >= against scrollSwipeSize, and the dir logic and the bounds checks on index remain as they are.

I considered going further, for example folding the Horizontal and Vertical branches together or adding helper methods. I decided against that because the purpose here is readability with no change in behaviour, and restructuring would make it harder to confirm that nothing changed. Renaming locals and a protected field, plus swapping one literal for its constant, is easy to check: each new name replaces exactly one old name in every place that name appears.

Testing should lock down that behaviour is unchanged. Dragging a page by some amount should move all pages by the same offset along the active axis. A swipe shorter than scrollSwipeSize should snap back to the closest page, and a longer one should move by one page in the swipe direction, staying within the first and last page. Two pages placed with equal x and y gaps should still be detected as Horizontal. After Awake, Screen.sleepTimeout should equal SleepTimeout.SystemSetting. A compile of the whole project is also the real check that no code outside this class still refers to lastInpuPos.